Several test classes for the tree scene each carry their own copy of the same setup. Each copy plants Fern the oak in slot 0 at Dublin, writes the weather, prune and journal files, and opens the tree from the list. Each also repeats small helpers for sprite names, journal lines and exception checks. The copies have already drifted apart in defaults and in small details, and every new test class would add another. I want one shared way to plant and open that standard tree, and one shared set of those helpers, available to every scene test. Each class should state only what makes its setup different.

Right now TreeSceneTests, ToolTests and ScreenshotShareTests each build the same tree by hand. Each makes a ReadTree, loads the list, sets entry 0 to Fern/oak/0.5 at Dublin, sets seeds and the last-use date, and saves. Then it writes Tree0.txt, Prune0.txt and Journal0.txt, starts Main, picks tree 0 and loads LSystemTree. The copies differ in small ways. ToolTests uses today as the last-use date and starts Main unconditionally. TreeSceneTests defaults lastUsed to 1 and has a separate Reopen that starts Main only when the list isn't already showing. ScreenshotShareTests writes a single data line and also sets hide icons. SpriteOf, Journal and NoExceptions are duplicated verbatim, and so is the Fine weather string.

I'll move all of this into GameTest as OpenTree and ReopenTree, plus the three small helpers and a FineWeather constant. The odd one out is per-class tweaks to the tree list, such as seeds or hide icons. Adding a parameter for each would bloat the signature, so OpenTree takes an optional Action<ReadTree> that runs after the defaults and before ComposeAndSaveTreeListUpdate. TreeSceneTests can then pass SetSeeds, and ScreenshotShareTests can set hide icons and write its captures inside the same callback. The remaining varying inputs stay as parameters: weather, the number of days, the days since last use, and pruned text.

For the shared default I'm taking lastUsed = 0, matching ToolTests and ScreenshotShareTests. TreeSceneTests keeps its own Open wrapper with a default of 1, so its behaviour is unchanged. ReopenTree keeps the NewOrOld check, which fits ToolTests too, since it arrives with a fresh scene anyway. It still resets PickTree.lastIndex to -1 so later tests start with nothing picked. The data file keeps writing one line per day, oldest first and today last. For ScreenshotShareTests this still gives a single line for today with days = 1, written by WriteAllLines instead of WriteAllText with an explicit newline. The content should match, but that's worth a glance when the screenshot tests run.

Each class then drops its copies and the SceneManagement using it no longer needs. TreeSceneTests also loses System.Reflection. Its Reopen call sites become ReopenTree. GameTest will need System.Linq, System.IO, UnityEngine.UI and Xunit in scope for the moved code, so I should check its usings. No new tests are needed. The proof is that the existing tool, tree-scene and screenshot suites still pass unchanged against the shared setup, especially the test that saves, reopens and checks seeds, water and the health sprite.